Several helpers mishandle ordinary input, and their tests should pin down the correct results. ListToDataTable needs to accept a nullable property, giving an int column with DBNull for missing values. StringToByteArray needs to read hex pairs separated by spaces. SendCMD_Format needs to keep a separating comma after an array argument when more values follow, whether the array holds bytes or ints. ParseLog needs to find and read a later Paint frame when the log file starts with a UTF-8 byte order mark. Real logs and command strings take these forms, and today they can produce wrong tables, bytes or frames.

Each case here is a small input shape that users actually produce. For ListToDataTable, an int? property has to become a column typed as plain int, because a DataTable column cannot be typed as Nullable. A null value has to be stored as DBNull.Value. If the property type goes straight to the column, it probably fails or gives the wrong type, so I need to check how the column type is chosen. For StringToByteArray, "1A 2B 3C" must decode to 0x1A, 0x2B, 0x3C. The result stays a 64-byte buffer, and the fourth byte is zero. Spaces must be skipped rather than treated as part of a pair.

For SendCMD_Format, an array argument expands into its elements as 0x-prefixed hex. The expected output "0x01,0x02,0x03,A" shows that the comma after the array's last element must still appear before the next argument. The int-array call with a trailing byte gives "0x10,0x20,0x05", so both array element types have to follow the same rule.

The ParseLog case is subtler. The log is written with new UTF8Encoding(true), so it begins with a BOM. Capture_All_TagID builds ID_Table, and Transfer_Painting then reads frame 6. That frame should contain only 0x7E. My guess is that positions recorded in ID_Table are probably counted one way (bytes or characters) and read back another. The three BOM bytes would then shift every later frame, so frame 6 would read the wrong bytes. I'll check how the offsets are recorded and sought. I don't want to strip the BOM at read time in just one place, because the table and the reader have to agree on the offsets.

Each test should pin the exact output: the column DataType and DBNull, the array length and the first four bytes, the full formatted strings, and the exact paint bytes of a frame that is not the first.